The warehouse module falls back to a bare literal 12 for employee capacity when Chapter 3 is not loaded. That fallback should come from the same place that defines the warehouse capacity tiers, so the two cannot drift apart if the tier sizes change.

Today WarehouseModule builds the FishWarehouseEmployeeCapacitySource with a delegate that reads root.Chapter3?.ReadWarehouseTierCapacity(). When Chapter3 is null it falls back to the literal 12. That number is meant to be the first tier's capacity, but nothing ties it to the tier definition. If someone retunes the tiers, the fallback quietly disagrees. I'm already replacing magic numbers elsewhere, such as minutes per day, pursuit levels and lamp defaults, so this fits the same pass.

I'll reference Chapter3WarehouseCapacityTiers.Tier1Capacity from OrganizedCrime.Model, which needs a new using. The fallback stays a plain value rather than a call into Chapter 3 logic, because the whole point is to have an answer when Chapter3 is absent. The constant probably equals 12, and I should confirm that so behaviour doesn't change. A test should pin down that with Chapter3 null the source reports the tier-one capacity.